Spawned galaxy map icons all get the default clone name and are not reliably placed on their locator when spawned. Each icon should have a distinct, predictable name based on its kind and order, such as SystemIcon1, and should appear at its locator's position, so that a particular icon can be found and tapped where it stands.

Right now the spawner instantiates the prefab, reparents it under iconRoot, resets localScale and then calls Initialize with data, pos and map. The object keeps Unity's "(Clone)" name, so every icon of a kind has the same name. Nothing here sets the transform to the locator. Initialize might position it, but that still needs a look. If it doesn't, the icon sits wherever the instantiate and reparent left it. I'll set iconTransform.position to pos.position after reparenting and scale reset, so that neither step changes the final world position, and before Initialize, so it already sees the icon in place.

For naming I'll use the prefab's name plus a 1-based index. The index is the count of entries in spawnedIcons whose Context matches the current context, plus one. This assumes the new icon isn't in spawnedIcons yet at that point, which I should confirm. If icons can be removed, the numbers may repeat or leave gaps. A test should spawn two icons in one context and check they get names ending 1 and 2, and that each sits at its locator's position.